The microphone tool strip leaves its volume-peak handler attached to the microphone manager's MaximumCalculated event. This happens when the microphone is cleared, when the strip rebinds to another device, and when it detaches from the manager. The handler reference gets nulled, but the subscription stays. Old handlers can keep firing into stale state, and the strip stays reachable from the manager. Each binding change should leave at most one live subscription.

In all three teardown paths the strip never unsubscribes eventHandlerMicrophoneManagerMaximumCalculated from microphoneManager.MaximumCalculated; the first two only set it to null. Those paths are the early return when there is no manager or no MicrophoneAcquired, the rebind that clears the old binding before GetVolumeControl, and the detach block that already unhooks PropertyChanged. Nulling the field only drops our reference; the event keeps its own. The rebind path presumably creates and subscribes a fresh handler, so handlers pile up with every microphone change. Stale delegates would then push maxima into old state, and the manager would keep the strip alive.

The fix is to do what the detach block already does for PropertyChanged. Before each null assignment, I unsubscribe the current delegate with -=. Removing a null delegate is a no-op in C#, so nothing extra is needed when nothing was subscribed. The early return needs a null check on microphoneManager first. A test should switch microphones repeatedly and then detach, and confirm that raising MaximumCalculated reaches at most one handler, and none after detach.